The Harmony registration helper in AnimalNamer handles both prefix and postfix patches, but its local names and comments talk only about "prefix". For example, the variable holding the looked-up method name is called a prefix name even when a Postfix is requested. That misleads anyone reading or extending it. Clean up the naming so it matches what the code actually does, with no change in behaviour.

The helper builds the name of the patch method to look up from optionalMethodNamePrefix, originalMethodName and either "Prefix" or "Postfix", depending on isPrefix. It then reflects on NameAnimals to find it and passes the result to harmony.Patch as a prefix or a postfix. The string is stored in prefixFullyQualifiedName, which is wrong twice: it may name a postfix, and it is a bare method name, not a fully qualified one. The comments "Find the prefix method" and "Add target method and prefix method" are misleading in the same way. There is also a typeOfThisMod local that is used only once.

I'll rename the string to patchMethodName, call typeof(NameAnimals).GetMethod directly, and say "patch method" in the comments. The error message keeps its wording and simply uses the renamed variable, so logs stay the same. This is only a rename. Lookup, null handling and the prefix/postfix branch stay as they are, and existing patches should register exactly as before. No new test is needed beyond confirming that both prefix and postfix patches still apply.